Several test doc comments still begin with internal tracking labels such as "J41:", "J35:" or "Issue 88:". These labels mean nothing to a reader of the test suite. The comments should describe the behaviour under test in plain words, with the labels dropped everywhere.

In this test file, two summaries open with "J41:". One is on the test of the supplier's NF-e printed as a DANFE by frmNFeMDe. The other is on the test of frmNFeMDe's distribution query. The same kind of prefix shows up across other test files: J11, J12, J15, J17, J18, J19, J20, J23, J35, J38 and "Issue 88". Some sit in inline comments such as "// J35: an item of that NCM…". These labels point to an outside tracking list. Someone reading a test can't use them, and they go stale. The text after each label already says what the test proves.

The fix is to drop the label and capitalise the word that follows, unless it is a name such as frmNFeMDe. The rest of each sentence stays as it is, and so do the test names and code. Combined labels like "J11/J35" and "J12/J17" go too. I also need to check the inline comments, not only the summaries. A search for the "J" plus digits plus colon pattern across the test projects will confirm none are left. Because only comments change, no new test is needed. The suite should simply build and behave the same.